When an error message's description is longer than 255 UTF-8 bytes, its serialized form is broken. The one-byte length prefix wraps, but the full text is still written, so a reader misparses the rest of the message. Long descriptions should instead go out cut to 255 bytes, with a prefix that matches what follows.

Today `Serialize` sizes the buffer with the full `Encoding.UTF8.GetByteCount(_errorDescription)`, writes that count cast to `byte` as the prefix, and copies the whole encoded text. Past 255 bytes the cast keeps only the low 8 bits, so the prefix disagrees with the bytes written. I'll encode `_errorDescription` once into a local array and shrink it with `Array.Resize` to at most 255 bytes. Then the buffer size, the prefix and the copy all use that one length. This also stops the text being encoded five separate times. Other messages in the project have the same pattern and get the same treatment. A few of those keep their optional length byte and apply `Math.Min` inline instead, but this one always writes the prefix, so the local array fits best.

One edge case: a byte-level cut can split a multi-byte UTF-8 character, so the decoder's handling of that probably needs a look. `_name` has the same one-byte prefix and is left as is, so it still needs checking. A test should serialize a description over 255 bytes and check that the prefix is 255 and the total length matches. It should also check that exactly-255-byte and short descriptions serialize as before.